Every run of the app writes a new log file named with that run's date and time, and the log folder keeps growing without limit because old files are never cleaned up. Keep only a bounded number of recent logs, so the folder stays small over months of use.

Right now the logger setup builds a fresh path per launch, "pp2-log_" plus a timestamp, and hands it to the file sink with retainedFileCountLimit: 31. That limit only prunes files the sink itself rolls within one run's path. Each launch uses a distinct name, so the sink never sees earlier runs' files and never deletes them. The logs from past runs just pile up. Tweaking the sink's options won't fix that. I have to prune the folder myself before configuring the logger.

The timestamp format is yyyy_MM_dd then HH_mm_ss, zero-padded, so sorting by name gives chronological order. I can sort names descending, skip the newest 30 and delete the rest. That leaves 30 old files plus the one this run creates, which lines up with the sink's 31. I'll match only the "pp2-log_*.log" pattern so nothing else in the directory is touched. A test should check that with more than 30 matching files present, only the newest 30 survive before the new file is written.